The UI test suite sometimes crashes under Mono with a native double free inside libgdiplus. The crash is intermittent, so whole test runs die without a clear cause. Our tests should be able to draw forms without this happening. Please make the test base class keep GDI+ objects from being freed on another thread while a test is drawing, so runs finish reliably under Mono.

Right now the TestBase constructor sets the culture, creates the folder and opens the databases. Teardown disposes every open form except MDIParent1 and then deletes the folder. Nothing controls when the finalizer thread runs. Under Mono, fonts and regions that become unreachable are finalized on that thread while the test thread is still drawing. libgdiplus is not safe against that, which probably explains the occasional double free. I can't easily make every drawing path dispose its GDI objects deterministically, and a lot of that code lives in the forms being tested. So I'd rather control the finalizer thread itself. The plan is to park it for the length of each test and let it run only between tests. To do that I'll use a private class whose Finalize sets an AutoResetEvent and then blocks on a shared ManualResetEvent gate. In the constructor I reset the gate, then repeatedly allocate one of these objects in a separate method, so no local keeps it alive, and call GC.Collect until the held event fires within 200 ms.

Before parking the thread, and again in teardown after the forms are disposed, I open the gate and run GC.Collect plus GC.WaitForPendingFinalizers. That way pending finalizers drain while the test thread is simply waiting. If a test forgets to tear down, the wait on the gate times out after one minute, so the finalizer thread can't be stuck for good. Calling the release at the start of the constructor also frees any hold left over from an earlier test. No test can reliably reproduce a race like this. The real check is that repeated runs under Mono no longer crash and that no test hangs waiting for the hold.